When "secure connection" is ticked in the email settings of the configuration manager, the test connection can still go ahead without TLS if the server offers none. Ticking SSL should mean encryption is required, so the connection fails instead of quietly going ahead unencrypted.

Right now, with `secureConnection` set, `client.Connect` gets `SecureSocketOptions.Auto`. The comment describes Auto as letting MailKit pick SSL or STARTTLS based on the port. On ports other than 465, my understanding is that this means STARTTLS only when the server advertises it, so a server without it is reached in plain text. The user ticked the box and gets no error. I want the checkbox to mean TLS is mandatory. Port 465 should use `SslOnConnect`, and every other port should use `StartTls`, which fails when the server can't upgrade. With SSL off, `None` stays as it is.

I'm not making the user pick the mode, because the settings only offer a yes/no SSL flag. Keying on port 465 matches the common convention. One edge case is a server doing implicit TLS on a nonstandard port, which would now be tried with STARTTLS and fail. The existing catch around `Connect` should report that failure the same way as other connect errors. I should update the comment so it describes the new rule.

A test should check that port 465 maps to `SslOnConnect`, that other ports such as 587 map to `StartTls`, and that SSL off maps to `None`. Against a server that doesn't advertise STARTTLS, a connect with SSL on should fail and not succeed unencrypted.